The quality setting is stored and restored as bare numbers (2, 3, 5) in the main menu and the options screen. A comment has to warn that these must be kept in step. The menu's default and the options buttons should name the intended quality levels so they cannot drift apart.

In MainMenu.Start the saved "Quality" pref is read with a default of 5 and passed to QualitySettings.SetQualityLevel. The Optionen buttons call SetQualityLevel with 2, 3 and 5 and save the same numbers. They highlight the active button by comparing QualitySettings.currentLevel against QualityLevel.Simple, Good and Fantastic. The link between those enum members and the integers exists only in a comment, so a mistyped index would pass unnoticed.

I plan to cast the QualityLevel members to int wherever an index is set or saved, including the default in Start. This keeps the stored pref values and the current default as they are, provided the enum values are 2, 3 and 5 as the comment claims. Existing saved prefs therefore still load correctly. I also shorten the Optionen comment so it no longer lists the numbers. A test should check that a fresh start with no pref lands on Fantastic, and that each button saves a value that restores to the same level.